The scanning code is full of conversions that do nothing. Values that are already strings get `.ToString()` called on them. This happens with file paths during the file scan, and with the URL and the downloaded response text during the URL scan. Elsewhere in the project there are similar no-op conversions, such as converting a bool to a bool and a row-count ternary that returns the same value on both branches. This noise makes it harder to see what types are actually flowing through the scan loops. I'd like these redundant conversions removed throughout, with no change to what the scans produce or store.

In the file-scan loop, `file` is handed to `File.ReadAllText`, to `new FileInfo`, and stored into `ThisItem.itemName`, each time via `file.ToString()`. Since `itemName` receives it directly, `file` is probably a string already, likely from a directory enumeration. The URL branch does the same with `uri.ToString()` for `itemName`. It also calls `responseString.ToString()` twice: once when extracting the title with the `<title>` regex, and once when passing the text to `ContentChecker.Check`. Calling `ToString()` on a string returns the same instance, so every one of these calls is pure noise.

I'm dropping the calls rather than restructuring anything. The goal is readability, and the surrounding logic stays as it is: the running size still comes from `fileInfo.Length`, the title still falls back to an empty group value, and the progress bar arithmetic is untouched. The one behavioral nuance is null. Today a null string would fail on the `.ToString()` call itself with a NullReferenceException. Without it, the same null would reach `ReadAllText`, `FileInfo`, `Regex.Match` or `Check`, which probably throw an argument exception instead. I expect none of these to be null in practice. `responseString` comes from a download and `file` and `uri` come from the input lists, but it's worth a quick look at where they are produced.

The same sweep covers other files. That includes `itemScanTime.ToString()` in the report writer (fine only if `itemScanTime` is a string), `row.Name.ToString()`, `Convert.ToBoolean` on an already-bool `Checked`, the ternary that yields `FiltersGrid.Rows.Count` either way, and a `.ToString()` inside a self-assignment of a rich text box's text. A test should confirm that scanning a folder and a URL list yields identical item names, sizes, titles and filter results as before.